In the ZUS reports tab, selecting a registration or deregistration employee together with the ZUA, ZPA, ZWPA or ZWUA report never enables the "generate report" button, even after the dates and reason codes are filled in. The button's enabling checks compare against report names written without the space that the report list uses ("ZUS ZUA" and so on). Generating these reports should work again once the required fields are complete.

The handler that decides whether btnZUSGenerujRaport can be enabled looks up the name of the selected report in listaRaportowZUS through lbxZUSSelectRaport.SelectedIndex. It then compares that name against literals such as "ZUSZUA", "ZUSZPA", "ZUSZWPA" and "ZUSZWUA". The entries in the list probably carry a space ("ZUS ZUA"), so none of the branches ever match. The button then stays in whatever state it was in before, and it is probably disabled. I still need to check that the list is filled with exactly the spaced spellings, and that nothing else in the file compares against the old ones.

The fix is to make the literals match the list: "ZUS ZUA", "ZUS ZPA", "ZUS ZWPA" and "ZUS ZWUA". I considered normalizing by stripping spaces before the comparison. It would hide typos, but it also makes the comparison less direct, and matching the list's own strings is the smaller change. While I'm here, I'm making the ZPA check an else-if after the ZUA check. The two names can't both match, so chaining them states that they exclude each other and skips the second lookup. The deregistration block already chains ZWPA and ZWUA that way.

A test should pick each report by its list entry, with registration or deregistration selected. The button should turn on only when the required fields are set: the start date alone or the date plus range for ZUA, and the date plus cmbZUSKodPrzyczynyPlatnik or cmbZUSKodPrzyczynyUbezpieczony for the deregistration reports. It should stay off when a field is missing. For ZPA, the test should check that ticked budget or registry options still keep an earlier block in place.